On the reprint invoices screen, the format chosen (By Reservation or By Invoice) has no effect on the order of the invoice headers in the preview. They come out in whatever order the reprint procedure returns them. "By Reservation" should sort the headers by reservation, and "By Invoice" should sort them by invoice prefix and then number, so reprinted batches are easy to read. The screen should still open on "By Invoice".

The InvoiceReprintFormat enum has the canonical members ByReservation, ByReservationPaid, ByReservationUnPaid, ByInvoice, ByInvoicePaid and ByInvoiceUnpaid. It also has the names "the other parts use". Of those, InvoiceFormat, Standard and the six Booking…InvoiceNumber names carry their own literal values (6, 7, 12 through 17), while the ByPaid…/ByUnpaid… names already alias the canonical members. So when the reprint screen stores InvoiceFormat or Standard, the value never equals ByInvoice or ByReservation. Any branch in the base screen's ReprintInvoices that tests the canonical names probably never matches, and the headers stay unsorted.

Rather than rewriting every caller to use one spelling, I'll make each alternate name equal to its canonical member: InvoiceFormat becomes ByInvoice, Standard becomes ByReservation, and the Booking… names follow the same paired pattern. Then either spelling compares equal. PDF keeps 18. I still need to check that 18 does not collide with an implicit value, and whether any literal 6, 7 or 12–17 is stored in settings or the database. I also need to look for a Select Case that lists an alias and its canonical member in separate arms, since only the first arm would now match. Enum.GetName also becomes ambiguous for these values. A test should load unordered headers from the stubbed tellera_BIL_Invoices_Reprint and assert the TransactionID order for both formats. It should also confirm the screen opens on "By Invoice".